Issue 16 covers three faults in the main window's 工具 → 语音输入 menu. First, the first Enter pressed in a sheet after 开始 moves the keyboard focus into the voice dictionary window's cancel button, so typing no longer reaches the grid. Second, 添加到语音库 stays enabled after every document is closed, and choosing it then has no grid to act on. Third, if the user pauses, moves to a column tied to a different voice library, and then chooses 继续, recognition keeps using the old column's vocabulary. Each should behave as the user expects, and tests through the menu items should cover all three.

The menu state is set in SetVoiceItems. Today 添加到语音库 is enabled whenever Ins.isSpeechReg is true, so it ignores whether any document is open. The form already has isDocEnabled, which the document items probably use. The fix is to enable the item only when both isSpeechReg and isDocEnabled are true. With no open document, Ins.SelectedGrid is null, so the item should be greyed out. I would rather disable it in the menu than add a null check inside the handler, because the user should never be offered an action that cannot work.

The resume problem comes from the 继续 handler. It calls StartRecognizeAsync, sets Ins.isRecognizing and calls SetVoiceItems, and nothing else. While recognition is paused, moving the active cell probably does not switch grammars, so resuming picks up whatever was enabled when the user paused. Before restarting recognition, I will call ChooseGrammar on the column of the active cell of Ins.VoiceAssist.Grid. This reuses the path that already picks the grammar for a column, so the resume logic does not need a copy of it. The enabled set should then be the command grammar plus the library tied to the new column.

The focus problem is in the dictionary form's state. It starts with isCancelAutoInput set to false. That means "an automatic input is running" before anything has started, so the first Enter probably goes down the branch that hands focus to btn_cancel. Starting the flag at true matches the real situation: no auto-input is in progress when the form opens. Flipping the initial value is cleaner than special-casing the first key press in the grid's KeyDown handler. I will add a comment stating that meaning.

The library collection also has GetCreateId. If nothing still calls it, it can go. I need to check its callers before removing it. The test fixture does not need it, because it assigns ids as Count + 1 directly.

The tests should run through the real menu items on an STA thread, in the UI collection, so they do not interfere with other UI tests. A shared setup writes two libraries, 支出 as id 1 and 收入 as id 2, to the wav file, clears Ins.docs, opens frmMain and clicks 开始. Teardown clicks 停止 if recognition is still registered, sets Ins.VoiceAssist to null and deletes the file, so later tests run without voice. The first test types into a cell, sends Return to grid_KeyDown and checks that fDict.btn_cancel is not focused. The second test checks that the item starts enabled, closes the document, checks that SelectedGrid is null and the item is disabled, and then clicks it anyway to show that nothing throws. The third test binds column 1 to library 1 and column 2 to library 2, pauses on column 1, moves to column 2 and resumes. It then asserts that the enabled grammars are exactly 语音命令 and 收入, in that order. This checks both that the new column's grammar is on and that the old one is off.